Several host scene builders (the training bot, the small melee bots, the armed bot with the stick, and the fighters) each assemble a melee enemy by hand with the same dozen steps. They have to be kept in step by hand, and any fix to how an enemy is put together must be repeated in every copy. I want one shared way to build a standard melee bot that each scene then adjusts as it needs.

Today every builder creates an object tagged "Enemy" and gives it a capsule collider centred at height 1, a kinematic Rigidbody, a NavMeshAgent and a v_AIController with chase speed 2.5 and, except in the fighters, attack interval 2. It then adds a weapon child with stamina cost 0, a vMeleeManager and a v_SpriteHealth child. Only a few things vary: the name, position, health, detect distance, damage and the weapon child's name ("Fist" or "BotStick"). I will put a helper in Make that takes exactly those values, with the weapon name defaulting to "Fist", and returns the v_AIController so callers can reach both the AI and its gameObject. Scene-specific extras stay with each caller: rotation, BotDead points, the fighter's layer, lostTargetDistance and its own attackInterval override, and the sound and stat components. Make needs `using Invector` for these types.

The armed bot is the one real difference. It adds a vMeleeManager without assigning rightWeapon. Through the helper, the stick becomes rightWeapon, and the caller reads it back from the manager to attach the WeaponSpawner. I believe that is harmless, but it needs a look. The health sprite is now added before BotDead and the other extras, but it sits on its own child object, so the order of components on the bot does not change. I should check whether anything depends on it. Tests should check that each bot keeps its health, detect distance, damage and weapon name, that the fighter's interval override still wins over the default, and that the armed bot still drops its stick.